The test helpers repeat the same boilerplate in several tests. The ten-key cheat-code sequence is typed out in full wherever a test needs the code achievement, and tests that share a save folder across two fresh contexts build the temp folder path by hand. Tests should be able to state both intentions in one short, readable call.

Today the GameRun constructor builds a unique temp folder from Path.GetTempPath, a "puzzled-test-" prefix and a Guid formatted with "N" when no folder is given. Tests that run two fresh contexts against one folder rebuild that same expression inline, so they can't reuse it. The sequence Up, Up, Down, Down, Left, Right, Left, Right, B, A is also pasted as three chained lines of Press calls in at least three tests. I'll pull the folder expression into a public static helper that the constructor calls when saveFolder is null, and add a fluent method on GameRun that presses the ten keys in order and returns the run so chaining with WaitUntil still works.

An extension method or a shared static key array would also work. But Press already lives on GameRun, and a method named for the action reads best. The constructor keeps its behaviour, so a given folder, including the empty string one test passes, is still used unchanged. Then I replace the inline copies in the menu and save tests. The existing achievement and save tests already cover this, so no new test is needed.